The entry-point test checks only which roles hold "SaveUserSetting". It never checks what a registered user is actually allowed to do. I want it to confirm that a user registered with user role 1 can save user settings but not global settings, so the permission split stays pinned.

The test EntryPointIsGrantedToTheSeededRoles is synchronous. It opens a UserSettingManager on a fresh GardanixContext and asserts two things: that GetRoleListWithEntryPoint("SaveUserSetting") yields Admin, ReadOnlyUser and User, and that an unknown entry point yields nothing. That covers the role-to-entry-point table but not the lookup from a user to their entry points. It also does not check that a role-1 user is kept out of "SaveGlobalSetting", which setSingleDashboardSetting now guards. I expect role 1 maps to ReadOnlyUser, but that mapping still needs confirming.

To test it, I'll make the method async, register "entryuser" with UserRole 1 through a default GardanixRepository, and dispose the repository before the manager opens. Then I'll assert that GetEntryPointList("entryuser") contains "SaveUserSetting" and not "SaveGlobalSetting". The user name is unique, so it should not clash with users other tests register, though shared-database isolation deserves a look. I need a using for GARDANIX.Web.Models to reach RegistrationModel.